Motors created through the Add Motor dialog are written to their sheet files and the voice-coil force list, but nothing confirms that the Motor Sizer can use them. A newly added DDR motor and a newly added voice-coil motor should be selectable in the sizer and fill its fields with correct values. Otherwise users can add a motor they cannot size.

The existing test adds AVM30S20 and checks the files directly. Its sheet has Peak Power 90, Coil Weight 0.05 and Stroke 20, and the force list line is "AVM30S20 40 12 20". That proves the files are right, but not that MotorSizer_Dialog reads them. The sizer has two families. Voice motors are reached through cbVoice, and DDR motors through Motor_Type_ComboBox set to "DDR". The DDR family is probably resolved from the project's file location only, so a DDR motor added at runtime may not appear. I still need to check how the sizer finds that sheet and fix the lookup if it fails.

I am extending the same test rather than writing a new one, because the motors it needs already exist at that point. ADR135-A05 is probably added earlier in the test, and AVM30S20 is still present before btnVoiceDelete removes it. The test should open the sizer through MyProject.Forms and pick ADR135-A05 under DDR. It should then check PeakForce 15, CoilWeightB 0 and ThermalResist_TextBox 2. Next it turns on cbVoice, picks AVM30S20, and checks PeakForce 40, CoilWeightB 0 and CoilLengthA 20. Peak force 40 comes from the force list, not the sheet's 90. The sizer must close before the delete step runs.